The Cytara activities load the shared "Font/mani.ttf" typeface into local variables with arbitrary names such as font18 and Abc. The names vary from page to page and say nothing about what they hold. Give this variable one clear, consistent name on every page so the repeated font setup reads the same everywhere.

In this activity's OnCreate, the typeface from "Font/mani.ttf" goes into a local called font18. It is then applied to txt1 and to txt20, which is looked up with FindViewById just before use. The other pages do the same thing under font18 or Abc. The "18" seems to mean nothing, since no size is set here. "Abc" is unclear too. Anyone reading several pages has to check that these are all the same asset. I am renaming the local to font on every page, including this one, and changing nothing else. The asset path, TypefaceStyle.Normal, the lookup order and the existing comments stay as they are.

I considered pulling the loading into a shared helper or caching the typeface, because every page reads the same file on each create. That would change behaviour and lifetime, so I am keeping this a pure rename. Nothing new needs testing beyond a build. Each page should still open with txt1, txt2 where present, and txt20 in the custom font. The remaining pages in the project probably need the same rename so no old name is left behind.